Browsing the databases in Databank is unreliable. Any record with a comma in its text gets split into fragments when the file is read back. The symptoms/signs selection list and the help file come up empty if they haven't been loaded yet. Every record should load whole, and every database should open with its titles.

Each record on disk is one line of Chr(1)-separated fields, but the loop fills gBigONEdata with Input(58, ...). Input reads comma-delimited items, so a record with a comma in it spills into the next slot and the titles drawn from it break. Reading with LineInput takes the whole line as one record, commas and quotes included. The other form's comment saying the saved short date must avoid commas then no longer applies and can go. The selection-list and help branches copy straight from symptomsarray and ghelprecords, which are only filled if something loaded them earlier. I'll load on demand: ReadSymptomsFile when symptomsfileopened is 0, and OpenHelpFile when ghelprecords(1) is empty, since the help records have no opened flag. I still need to check that both routines fill those arrays without side effects on the current view.

There is an edge case: if the help file is truly empty, OpenHelpFile runs every time the branch is reached, which seems harmless. A test should clear symptomsarray, reset symptomsfileopened and clear ghelprecords. It should then open each database, including the help view, and confirm the expected titles appear. Ideally it also checks that a record containing a comma comes through intact.